The change-event handlers in LocalPathChangeWatcher suppress nullability warnings with `!` on the slot they pass along, even though the early-return guard above already rules out a missing slot. These suppressions hide real mistakes if the guard changes. Remove them so the compiler's flow analysis does the checking.

In the created/changed handler and the rename handler, each path first runs a guard that returns early when there is nothing to report. After that it calls `Note` and, for a newly created folder that still exists, `NoteNewFolder`, passing `slot!`. Since that guard returns before these calls, `slot` should already be non-null from the compiler's point of view. That probably comes from a `[NotNullWhen]`-style out parameter or a non-nullable declaration, and I need to confirm which. If so, the `!` adds nothing and would hide a null warning if someone later loosens the guard.

I am dropping the operator at all four call sites rather than adding explicit null checks, because a check that can never fail is just noise. The build with nullable warnings on is the real test: it must stay free of new warnings at these calls. If a warning does appear, the guard's annotation is what needs fixing, not another suppression. Runtime behaviour is unchanged, so the existing watcher tests should simply keep passing.